In the register range editor dialog, pressing OK closes the dialog and reports success even when the entered range is rejected, so the caller may act on an unfinished or invalid edit. The dialog should close with OK only once the range has been applied. Cancel should still close and report Cancel as before.

The OK and Cancel buttons have their DialogResult properties set in the designer initialization. WinForms applies that result when the button is clicked, and the modal form closes once the Click handler returns unless the handler sets DialogResult back to None. The OK handler parses and checks the input before it calls editedRange.InitRegVal and clears MightClosingFormFlag. If it bails out early on bad input, which it probably does, the form has already been told to close with OK. I'll remove the designer assignments and have each handler set the form's DialogResult itself. OK sets it only at the very end, after InitRegVal succeeds, so any early return leaves the dialog open.

Setting DialogResult from code on a modal form closes it just as the button property did. Cancel therefore behaves as before, and I'll move its assignment into CancelButton_Click to keep the two buttons consistent. I still need to check whether the form's AcceptButton or CancelButton point at these buttons, and whether the closing logic tied to MightClosingFormFlag expects a result to be set already. A test should confirm that invalid input keeps the dialog open, valid input returns OK with the range updated, and Cancel returns Cancel.